The test code carries clutter: a return type spelled with a fully qualified generic collection name, an unused XNA import in another test file, and an export test that pre-fills its target with unrelated stale text. The tests should read plainly and each should set up only what it checks.

In the test that splits a continued line across two writes, the export destination is currently built with Write from a long string of filler text. I read that as checking that an export overwrites a longer, older file. That concern has little to do with stitching a continued line back together, and it muddies what the test is about. I'd rather point the export at a fresh, not-yet-existing path under the temp folder, named with a new Guid and ending in ".log". The test then covers only the parse-and-export path, and the export has to create its file. If overwriting a longer file matters, it deserves its own test, and I should check whether one exists. I also want to see whether the test deletes its files afterwards, so new Guid-named files don't pile up in temp.

The other edits are tidying. BuildStatistics spells out System.Collections.Generic.Dictionary in full. Importing System.Collections.Generic lets it read as a plain Dictionary of string to PlayerStatistics, with no change in behaviour. In another test file the Microsoft.Xna.Framework import is probably unused and can go. The test must still assert the exported content exactly as before.